The tray icon's context menu has nothing in it but About and Exit. Saved groups and shortcuts never show up, so a user cannot open a shortcut from the tray. The menu should list every group by name, each with its shortcuts. Clicking a shortcut should open its file, folder or URL. If the open fails, the error should be reported without crashing the tray.

Today the TrayContextMenu methods are empty stubs: AddGroup, EditGroup, RemoveGroup, AddShortcut and the rest do nothing. The nested GroupMenuItem and ShortcutMenuItem classes are just ToolStripMenuItems with a constructor. They hold no data, so when a group or shortcut changes, the menu code cannot find the item it belongs to. Nothing opens a path on click either. To edit or remove an item by ID, each item needs to carry one: a GroupID on the group item, and a ShortcutID plus Path on the shortcut item. Comparing item text would break as soon as two items share a name, or a rename happens.

I put the launch behaviour in an OnClick override on ShortcutMenuItem instead of wiring a Click handler from the menu code, so each item opens itself. It calls base.OnClick first, so outside handlers still run, then calls Process.Start(Path). A missing file or a bad URL throws from Process.Start. I catch that and pass it to ErrorReporter.Trace, because an unhandled exception on the UI thread would bring the tray down. The menu code must set Path from the shortcut entity when it builds each item.

Tests should pin down three things: groups sorted by name, shortcuts nested under their group, and the separator, About and Exit staying last. Exit must still end Application.Run.